The UI tests that drive the DIAN sends depend on async continuations (message boxes, database updates) coming back to the test's UI thread. Today they get this through a home-made synchronization context that only imitates the one the application runs under. Mono's own WindowsForms context is bound to whichever thread first made a control, but each test runs on its own thread. I want the tests to run the forms' async code under the same WindowsForms synchronization context the program uses, posting to the current test's thread, so the tests exercise real behaviour.

Right now ComoEnLaAplicacion installs ContextoUi, a private SynchronizationContext subclass. It creates a Control on the test thread, forces its handle, and routes Post and Send to BeginInvoke and Invoke on it. That does get continuations back to the test thread. But it is not the context the program runs under, so any code that cares about the context's type, or that takes a copy of it, sees something different from production. The reason it exists is that Mono's WindowsFormsSynchronizationContext posts through a single static control, made on the first thread that used one. Each test runs on a thread of its own, so after the first test, posts would go to a thread that no longer pumps.

I'd rather use the real WindowsFormsSynchronizationContext and fix only the part that breaks. I create a control on the current thread and force its handle so its window and message queue belong to this thread. Then, through reflection, I set Mono's private static invoke_control field to that control and install a new WindowsFormsSynchronizationContext. This is probably less code to trust than an imitation context, and it keeps the async paths identical to the application's. If the field isn't found, as on a runtime whose context is already per-thread, I skip the assignment and still install the standard context.

Because the field is static, two tests running at once would steal each other's control. So this only holds if tests run one at a time, and turning off xunit test parallelization for the assembly goes with it. A test should pin down that a send's message-box continuation is handled on the test thread and that Esperar sees the condition become true. It should also cover tests that are not the first one in the run.